When an HTTP request is sent from a background thread, or from anywhere without a synchronization context, its finished callback currently runs on a thread-pool thread. Callbacks should always arrive on Unity's main thread, so that code handling responses can safely touch Unity objects.

At the moment `Send` calls `UnityTask.RememberMainContext()`, and it also captures `SynchronizationContext.Current` into `caller`. After the request finishes on the thread pool, it either posts `_FinishedCallBack` to `caller` or, if `caller` was null, invokes it inline. That means the callback lands on whatever context the sending thread had. If the request is started from a worker thread or a plain task, there is no context, so the callback fires on the pool thread. Unity calls made inside it then fail.

The simplest consistent fix is to stop using the caller's context and hand the callback to `UnityTask.RunOnMain`. That probably dispatches through the main context that `RememberMainContext` already records, which is the reason that call exists here. With that, the local `caller` capture is no longer needed, and the null branch that ran the callback inline goes away. When sending from the main thread, the behaviour should stay effectively the same. The early return when `_FinishedCallBack` is null stays as it is. The class summary must stop saying the callback goes to the sending thread's context. A test should send from a background thread and check that the callback runs on the main thread with the expected code, body and error.